The violations lookup for a measuring unit currently needs the caller to know the unit's numeric id and to pass an explicit From/To time range. Callers instead identify units by their GUID and want "violations from the last N minutes". The query should look up violations by the unit's GUID and return those recorded within a trailing interval in minutes, counted back from the present.

Right now GetExecuteQuery formats the SQL text with string placeholders. It puts Id straight in as V.LprUnitId, and it turns From and To into SQL literals through ToSqlStringLocal, which bounds ViolationDatetime on both sides. That ties the query to the internal numeric id and to a window the caller has to work out. The need is to select by the unit's GUID, which sits on LprUnits rather than Violations, so I join LprUnits on LprUnitId and filter on LU.[GUID]. I pass the GUID and the interval as real parameters through link.AddParameter, as NVarChar(50) and Int. I don't build them into the text the way the current placeholders do, which also stops the query from depending on local date-string formatting. I drop the Extensions using, since ToSqlStringLocal is no longer called, and I add System.Data for SqlDbType.

The lower bound becomes DATEADD(minute, -@intervalMinutes, GETDATE()) and there is no upper bound. That uses the database server's clock, not the caller's, so the server time zone matters. This probably relies on Guid and IntervalMinutes properties existing on the class, which I still need to check along with any callers that set Id/From/To. A test should check that only the matching GUID's rows come back and that rows older than the interval are left out.